The J10 test for the costume gacha's mock create only covers the single create, and only after a real draw has already loaded the performance. That can hide a fresh screen that never loads it. The test should cover both the single and the ten-costume create on a fresh screen. Each performance should show a costume from the masters and close on a tap, and go-back should return to the create screen's top.

Today MockCreateShowsARandomCostume enters CreateCostume, clicks Gacha101 and 引く, waits for 百の夜桜ドレス ★★★★, goes back, and only then taps SingleCreateButton and はい. The draw loads the performance object beforehand, so the test never checks that the mock create works when nothing has loaded it. MultiCreateButton is not exercised at all. After the performance closes, nothing checks where the user ends up.

I will drop the preliminary draw and loop over SingleCreateButton and MultiCreateButton. A loop fits better than two near-identical tests because the second pass also covers a screen that has just returned from the first. For each button the test taps it, confirms with はい, and waits for costumegachacompletionmanager(Clone). I add Assert.NotNull on the result, so a performance that never appears fails clearly instead of with a null dereference. The test then checks that _nameLabel holds a name from MUCostumeMasterData.cache, taps the performance, and steps until it is gone within 100 steps. Finally it clicks _goBackButton and waits for _topMenuCanvas plus the button's name, which makes each pass start from the top. For the ten-costume create I only check the first performance shown. Whether the others advance in turn probably deserves a separate look. The comment on J10 needs to match the new flow.